The sell-side order form carries small bits of noise that make it harder to read: the MinQty check converts a value that is probably already an integer, and the once-a-second clock update builds a throwaway one-second span in a separate local first. I'd like these tidied so the intent reads directly, with no change at all to what traders see or which orders are accepted.

Right now both quantity checks, in the order-submit path and in the later validation branch, compute Convert.ToInt32(numericQty.Value) % Convert.ToInt32(commodityInfo.MinQty). MinQty is probably already an int, so the second conversion adds nothing and only suggests a type mismatch that isn't there. I'll use commodityInfo.MinQty directly in both places, since the two checks should stay identical. The timer tick creates time1 just to add one second to Global.ServerTime. I'll write the one-second TimeSpan inline and keep the comment explaining that the clock is the last server time advanced locally, not the machine clock. The same readability pass touches other files: misleading names like skinStr for BillType, f1/f2 in the resize code, and a Margin total stored in a variable called Market.

The behaviour has to stay the same. A MinQty of 0 still makes the modulo throw, just as before, and I'm not changing that here. If MinQty is not an int, removing the cast could change the arithmetic, so I'll confirm its declared type first. A test should check that with MinQty 100, a quantity of 250 is rejected with the same message and 300 passes. It should also check that each tick moves ServerTime forward by exactly one second.